On the preferences form, focusing the new system password box or the database location box does not trigger the focus behaviour written for those boxes, so they act differently from the rest of the form. Focusing either box should run its intended handler.

In InitializeComponent, txtNewSystemPwd.GotFocus is wired to txtNewSystemPwd_GotFocus_1, and txtdbloc.GotFocus is wired to txtdbloc_GotFocus_1. The class also has handlers named txtNewSystemPwd_GotFocus and txtdbloc_GotFocus, and those hold the behaviour meant for these boxes. The "_1" methods are probably leftover duplicates from earlier designer wiring, and their purpose is unclear. So the real focus logic never runs. I will point both subscriptions at the plain-named handlers. I won't copy the logic into the "_1" methods, because that keeps two copies that can drift apart.

Before changing the wiring, I need to confirm that both plain-named methods exist with the EventHandler signature. I also need to check whether anything else subscribes to the "_1" methods. If nothing does, they can probably be removed. The UI test helpers can already focus a control by name. A test should focus each box and check the visible effect of the intended handler, not just that some handler ran.